In the race team gate code, sounds are played with bare numeric IDs (35, 111, 38). That makes it hard to tell which sound a gate trip or a node-zero crossing triggers, and easy to break if IDs move. The calls should use the named sound constants on MidGame, and behaviour should stay exactly the same.

When a player on a lit team enters the target rectangle, RaceTeamNode plays one of two random sounds. If the player is boosting an attack, it calls PlaySoundRand with 35 and a range of 3. Otherwise it calls PlaySoundRand with 111 and a range of 5. It then plays 38 through PlaySound when either this node's linked node or its partner's linked node is node number zero. Nothing in these literals says what they are. The same cleanup is happening in the Player and rooster boss code, where literals are being replaced by MidGame sound constants and LevelObj goal constants. So I want to use MidGame.RACEPASS1_SOUND, MidGame.RACE_DRIVE1_SOUND and MidGame.RACEBELL1_SOUND here rather than add local constants.

The random range arguments (3 and 5) stay as they are. They are counts of sound variants, not IDs. The risk is a constant whose value is off by one, which would silently change the sound or shift the random window. I still need to check that those three constants really equal 35, 111 and 38. A test, or just a compile plus a value check, should pin those equalities down.